Cash receipts print a shop header (name, address, phone, fax) that doesn't match what is saved in the shop data. After editing the shop details or ticking the print-copy option, receipts only pick up the change after a restart. Receipts should follow the saved data straight away.

The menu already reads sh_name, sh_address and sh_tel from datashop, but it only fills Lshop_name, Lshop_address and Lshop_tel. The receipt path probably builds its header from MTname, MTaddress, MTtel and MTfax, which nothing here sets, so the header can be empty or stale. Fax is never read at all. I will add sh_fax to the same query and set the four MT values inside the existing Dr.Read branch, copying from the labels just filled so menu and receipt agree. I prefer this to having the print code read the labels, because there is no fax label and the receipt already expects the MT values. If datashop has no row, the branch is skipped and the MT values stay as they were. A null fax becomes an empty string through ToString.

I still need to check that this read runs again after the datashop screen closes, not only at first load. Separately, frmDatashop has to update copyID whenever qqto1 changes, so the copy tick applies without a restart. The test should print a bill, then edit the shop name and tick print copy in frmDatashop, then print again. It should assert that the bill title ends with the new name, the header row differs, and the lower copy area now has ink.